The UI tests cannot yet cover the effects window and the per-plugin windows reliably. Effect windows stay open after a test restarts the program. Back-to-back presses on list entries can merge into a double click. The 0.6 s tones end before an effect can be ticked, unticked and measured. The test that drags a file leaves Mono's drag data behind, so later tests see stray drops that move the program's browsers. The test helpers should support effect tests: restarts leave nothing open, presses stay single, longer tones are available, and dragging cannot disturb the tests that follow.

Today `Start` and `Fresh` close the running program by calling `UI(Sub() Main.Close())` whenever `Main` is set. That closes only the main window. The effect tests I am adding open a window per plugin (`vstForm1` to `vstForm3`) and the effects window `vstsForm`. Those probably outlive the main window, so the next program would start beside stale forms. I want a private `Close` that closes `Main` as a user would, then disposes everything left in `Application.OpenForms`. I copy the collection with `ToArray` first, because disposing changes it while I walk over it. I also guard the close with `Main.IsHandleCreated`. If the window has no handle, for example after it is already gone, marshalling onto it through `UI` probably fails. Skipping the close is the right thing in that case, since there is nothing to close.

`Press` moves the mouse straight to the entry and clicks. Two presses in a row on the same spot can land close enough in time and place to count as a double click, and a double click does something different in the file list. I will first move to 0 0, sleep 0.6 s, then move to the entry and do the requested action. The pause is probably longer than the double-click interval, and the detour breaks up the position. Sleeping in the test thread would also work, but keeping it inside the xdotool command keeps the timing next to the click itself. It also means every caller gets it without change, including callers that pass a different `mouse` action.

`Folder` writes every tone at 0.6 s. `UntickingBypassesAnEffectAndTickingEnablesItAgain` waits for sound, measures `Loudness`, unticks, measures, ticks, and measures again, and each reading takes its own stretch of playback. A 0.6 s tone would end partway through. Rather than add a parameter, I let a file name starting "long" produce a 4 s tone. The existing "bad" prefix already selects behaviour by name in the same loop, so this fits the helper's style. I will update the summary to state both lengths.

The hardest part is the drag. After a drag under Mono, later presses that Mono takes as drops get the old drag's data. That moves the browsers of the programs that later tests start. I cannot clear Mono's state from the tests, so the practical fix is to run any test that drags last. I will add an `ITestCaseOrderer` that sorts by whether the method name contains "Dragged", and register it for the assembly. An orderer only orders within a collection, and the default puts each class in its own collection. So I switch `CollectionBehavior` to `CollectionPerAssembly` to make the whole assembly one collection, and keep parallelization disabled. `OrderBy` on a boolean puts false first and is stable, so the other tests keep their relative order.

This rests on a naming convention. Any future test that drags needs "Dragged" in its method name, which the orderer's summary should make clear. If two tests drag, the second still runs after a drag, so that case needs a look when it comes up.

The effect tests themselves pin most of this down. The window sizes and tick boxes only pass if no earlier forms linger. The loudness ranges before and after unticking need the 4 s tone. The save test presses and clicks without tripping a double click. The drag behaviour is checked by the whole run: the other tests' browser positions must stay stable with the drag test present.